After a command to the real-time side times out, a later acknowledgement can still arrive for that old request. The next command, from any part of the local API, then sees that leftover acknowledgement at once. It reads the shared command block before the real-time side has handled the new request, so it gets stale or wrong results. Every request/acknowledge exchange across the API should wait only for the acknowledgement that belongs to its own request, with no change to the protocol on the real-time side.

Each command path in the local API follows the same pattern. It holds the mutex, writes the request into CmdMemory, sets CmdReqEvt, and then waits up to 10000 ms on CmdAckEvt before reading the reply. If that wait times out, the caller gives up and the mutex is released, by that method or by its caller depending on the path. The real-time side may still finish the abandoned request afterwards and signal CmdAckEvt. Nothing clears that signal, so the next caller's WaitOne(10000) succeeds right away and the reply is read too early.

The smallest fix is a non-blocking CmdAckEvt.WaitOne(0) just before each CmdReqEvt.Set(). With an auto-reset event this consumes a pending signal. I need to confirm that CmdAckEvt is created as auto-reset everywhere; with a manual-reset event, WaitOne(0) would not clear it. I prefer WaitOne(0) to Reset() because it only needs a WaitHandle, whatever type the field is declared with. I am not adding a sequence number to the shared block, because that would change the layout and the real-time side's handling. The drain goes directly before Set, after the block is written, so as little time as possible is left for a late acknowledgement to slip in. That window still exists: an acknowledgement landing between the drain and Set is still taken as the new one. The change narrows the race but does not remove it.

The same pattern repeats in many files and in both the this. and _api. forms, so every Set on the request event needs the drain, not just this file. A test should fake a responder that misses the timeout and then sets the acknowledgement late. The next command must still block until its own acknowledgement arrives.